Several service and controller methods store a value in a local variable only to return it on the next line. This adds noise and probably trips static-analysis warnings. Each method should return the expression directly, and behaviour must stay exactly the same.

In the voucher service, the method that builds a PlanClientViewModel from the plan and voucher plan fills in a local planResult and then returns it right away. The same pattern shows up elsewhere: SubjectService, TagService, SlideShowService, PaymentService's Vandar transaction call, and the client API's GetPagedTransaction. Each case is a temporary that exists only to be returned. Returning the object initializer or the call result directly reads better and removes what analyzers usually flag as an unnecessary local. I'm not restructuring anything beyond that.

This is purely syntactic, so the evaluation order, the exceptions and the null behaviour all stay the same. If plan is null, the initializer still dereferences it in the same place. The method can still throw on a null plan; that's out of scope here, and I won't touch it. No callers or interfaces change. Existing tests on these methods should keep passing as they are, and a test comparing the returned PlanClientViewModel fields before and after would confirm that nothing changed.